Several shader scenes store their cached uniform locations in fields with awkward names such as `_rENDERSIZELocation` and `_tIMELocation`, produced by camel-casing all-caps uniform names. These names break the project's field naming convention and hurt readability. They should use ordinary camelCase, with no change in behaviour.

In RainbowLinearScene, the field that holds the location of the `RENDERSIZE` uniform is named `_rENDERSIZELocation`. It is assigned in the uniform-caching method through `_shader.GetUniformLocation("RENDERSIZE")` and read in the render path, where `SetUniform` receives the viewport size as a `Vector2`. The name came from lower-casing only the first letter of an upper-case GLSL name. I rename the field to `_rendersizeLocation`. I keep the string passed to `GetUniformLocation` as "RENDERSIZE", because it has to match the shader source, and only the C# identifier changes.

The field is private, so renaming it touches only its declaration, the assignment and the `SetUniform` call. Nothing else in the file changes. The same pattern appears in TunnelDisco, Kaleidoscope, RotatingGrid and other scenes, and several of them also have `_tIMELocation`, which becomes `_timeLocation`. I rename all of these the same way for consistency. Behaviour stays the same, so a build and a render smoke check are enough. The check should confirm that the viewport size still reaches the shader.